When the game runs under a locale whose calendar is not Gregorian, such as Thai, the fixed squad deadline dates are parsed in that calendar and land in the wrong year. This breaks the deadline behaviour. Remove buttons and deadline messages should follow the real June 2018 dates no matter what the machine's locale is.

Every date literal such as "11/06/2018" goes through DateTime.ParseExact with a null provider, which means the current culture. Under th_TH the current culture uses the Thai Buddhist calendar. There "2018" is read as a Buddhist-era year, so the resulting DateTime is centuries earlier than intended. In SquadListInternational, InternationalGame.Instance.CurrentDate >= natChangesTime is then always true. That hides the Remove header and the index-18 row control even before the real deadline, so a player can't be swapped out.

The fix is to pass CultureInfo.InvariantCulture everywhere these literals are parsed. It is a Gregorian, fixed culture, which suits hard-coded constants better than pinning a specific calendar or rewriting them as new DateTime(2018, 6, 11). It is also the smallest, uniform edit. The same pattern appears in PlayerProfileScreenInternational's finishDate and in InternationalGame: squadDeadlineDate, the welcome date (MM/dd format), and the three deadline-message dates. All need the same treatment, or the screens will disagree with each other. The test should run the squad-swap scenario under LANG=th_TH.UTF-8 and confirm the remove button still works before the deadline. That needs GameRun.Play to accept a locale.